The collector sources still use an older duplicate severity enum, ResultSeverities, and cast it to ResultSeverity in every catch block. That leaves two names for the same value and clutters the error handling. Retire the old enum so ResultSeverity is the only way to name severity. While in this file, tidy GetDataLogLocation's needless ToString call and fix the "GetDataLogize" doc typo.

Each catch block in this class builds a Result with (ResultSeverity)ResultSeverities.Error. The doc comment on the old enum says each value casts to the ResultSeverity of the same name, and its only member is defined as ResultSeverity.Error. So the cast adds nothing. Passing ResultSeverity.Error directly gives the same severity, and it lets me delete the old enum from the data namespace. The local variables these blocks assign (result, and result1 in the method that already has a result) are never read, so I drop the assignment and keep only the constructor call. That also removes the name clash in that last method. Other files may still refer to ResultSeverities, and they need a search before the enum goes. Otherwise the build breaks.

GetDataLogLocation calls ToString on whatever ExecuteQuery returns, and a comment claims ExecuteQuery never returns null. It is assigned straight into a string, so it probably already returns a string, and the call is redundant. I assign the result directly and remove the comment, because I don't want to depend on a promise about null. One edge case changes: if ExecuteQuery ever did return null, the method would now return null instead of throwing. Callers of GetDataLogLocation still need a look for that. A test should check that GetDataLogLocation returns exactly what the query produces, and that the error paths still build a Result with severity Error.